The SSH client session class and its base have accessor names that do not match what they do. The client version string is stored and read under "remote version" names, and it is set through a method whose name talks about creating a directory. Host and port are read through names about record files and readiness, and the client certificate is fetched by a "private key" getter. The encryption list is parsed by a method named for integer parsing. This makes the key exchange, version and authentication code hard to read and easy to misuse. The methods should be named after what they return or set, with behaviour unchanged.

The session class sets its identification line "SSH-2.0-IPWorks SSH Client 2020" at construction time by calling StartCreateDirectory. The configuration path that handles the version property returns GetRemoteVersionString when the property has no value and calls StartCreateDirectory when it does. The base class backs that getter with a field called RemoteVersion, but its own doc comment says it holds the version string sent to the remote host. So the value is ours, the local version, and the name says the opposite. That mismatch is the clearest case of the problem. Anyone reading the kex code would assume the getter returns the peer's banner.

The other names have the same flaw. GetRecordFile and IsReady only forward to GetRemoteHost and GetRemotePort. ReportKexStep receives them as its first two arguments. The reset path clears the cipher list by calling ParseIntLenient(""), but that call actually sets the encryption algorithms. GetPrivateKey returns the clientCertificate field, a CertificateManager2. The public-key algorithm selection and the PKCS#11 signing path call it repeatedly to check IsSelfSigned and IsSpecialStore, load the certificate, read its key algorithm id, pull EC or Ed curve parameters, and build the public key blob. There is no bug in the behaviour here. The problem is that every one of these call sites reads wrongly.

My approach is a pure rename across the base class, this class and the wrappers that call into them. The new names are SetLocalVersion and GetLocalVersion with the field LocalVersion, GetHost and GetPort, ParseEncryptionAlgorithms, and GetSshClientCertificate. I could add correctly named methods and keep the old ones as forwarders. That would leave two names for each operation and keep the confusion alive. The members are internal to this stack, so renaming everything in one step is cleaner. The base class also has more misnamed getters: keepalive interval and count, log flags, and the algorithm list getters and their array forms. I am renaming those in the same pass so the accessor block reads consistently.

That wider rename has one consequence in this file. The ReportKexStep call still passes this.IsLegacyPlatformSecurity(), which in the base class is the getter that joins compressionAlgorithms. It becomes GetCompressionAlgorithms there. I still need to check whether that call resolves to another definition or has to follow the rename. The same check applies to every other caller of the renamed base members in files I am not editing right now.

Outside this class, the wrappers have to follow along. The runner that seeds the default cipher list and forwards the version setter needs updating. So do the host name and port getters cast through SshSessionBase, and the many auth-public accessors that go through the certificate getter. The transfer component, with its own default cipher list and auth-data accessors, needs the same updates. All of these are mechanical edits with no change in logic. The defaults stay the same: port 22, empty host, null certificate and proxy settings, and the existing cipher list in its current preference order.

A test should pin down that nothing observable changes. A fresh session's version property should read back the default identification line. Setting the property should round-trip through the new getter. ReportKexStep should still receive the configured host and port. After reset, the encryption list should be empty. The certificate getter should return the same object that SetClientCertificate installed, so that key algorithm selection gives the same answer for ECDSA and x509 certificates as before.